After items leave the storage panel and the page count drops, refreshing the panel can leave the current page one past the last real page. The "current/total" label then reads something like 4/3, and the page shows no items. The current page should always stay within range after a refresh.

In RefreshCurrentPage, currentPage is zero-based. The label prints currentPage + 1 against numberPage, so the valid range is 0 to numberPage - 1. The clamp after GetItemListData only triggers when currentPage > numberPage, and it sets currentPage to numberPage. That is one past the end. It also fails to catch the case where currentPage equals numberPage, for example when the last page empties out after items are consumed or sold. The fix is an ordinary off-by-one correction: clamp with >= and assign numberPage - 1. I keep it in this method, before RefreshButtonState, so the button states and the label both see the corrected value.

One edge case needs a look. If numberPage can be 0 when storage is empty, the clamp would set currentPage to -1. I need to check what GetItemListData computes before relying on this. A test should pin down that shrinking from three pages to two while on the third page lands on index 1 and shows "2/2".

I also drop the unused usings in this file.